When the launcher's signed request cannot reach the server because the connection is refused or the host is unreachable, the failure does not show up as a network error. It should be reported the same way as other network failures, so callers handle it consistently.

Right now the request body is written through `request.GetRequestStream()` before the try block that wraps `GetResponse()`. With `HttpWebRequest`, the connection is opened when the request stream is fetched, so a refused or unreachable server throws there. That exception never reaches the catch handling on the response path, which probably maps `WebException` to a network error. Instead it escapes in some other form.

The simplest fix is to move the stream write inside the existing try, ahead of `GetResponse()`. Then the same handlers cover both connecting and reading the response. I'd rather do that than add a second try around the write that duplicates the mapping. The headers and signature are still set before the try, so nothing about signing changes. I still need to check that the catch handles a `WebException` with no Response attached and treats it as a network error, not as an HTTP status. A test should point at a closed port and assert a network-error result instead of an unhandled exception.